The drive-size listing loop uses a misspelled loop variable, "dirve", everywhere it builds tree nodes, creates the DriveInfo and checks against the ALetter resource. The typo makes the code harder to read and search. It should be spelled correctly so the code is clear to maintainers. The tree view output and the drive handling must not change. This is part of a wider cleanup of unclear local names.

In the method that fills treeViewMain, the foreach over drives names its element "dirve". That name is used to skip empty entries, to label nodeTotal and nodeFree, to construct the DriveInfo, and in the not-ready or not-fixed branch. There it is compared to Resources.ALetter with CurrentCultureIgnoreCase and inserted at the start of the DriveInUse text. Nothing is broken. The name is just a typo that makes a reader stop, and a search for "drive" misses it. I rename it to "drive" in every use inside the loop and change nothing else. The same cleanup replaces leftover or vague local names in other forms, such as the button in the mouse-over handler, the stats event handler, the combo name and the brightness average.

This is purely a local rename. Nothing outside the loop body can refer to it, so no other code needs to change. I still need to check that no other local in the enclosing method is already called "drive", because that would cause a compile conflict. Behaviour should stay identical. A test, or a manual check, should confirm that the tree still shows the TitleDriveSize header, the per-drive nodes, and the in-use node for non-ready drives, and still leaves out the drive that matches ALetter.